The ResourceBundleTypes enum has several names for the same value. OAS, OpenAPI and GeneratedBundle are all aliases of OpenAPISpecification, and different parts of the designer and editor code compare against different aliases. This makes it hard to see that all of these checks mean the same bundle kind. It also hides the fact that "generated" and "OpenAPI" are the same type. The aliases should be dropped so that every caller refers to the one canonical name, OpenAPISpecification. Behaviour must stay exactly as it is today.

Today the ResourceBundleTypes enum declares OAS, OpenAPI and GeneratedBundle as equal to OpenAPISpecification. This file checks ResBundleType == ResourceBundleTypes.OAS in several places. The context menu uses it to offer "Create using {0}" and "Update using {0}". The swap of a grid set for a fresh OASResourceBundleSet uses it, and so does the tree-building branch. The tree manager elsewhere spells the same check as GeneratedBundle, and the DB connection handler passes OpenAPI to GetAllResourceBundleSet. Because they share one value, behaviour is consistent, but a reader would reasonably assume these are distinct kinds.

I am removing the alias members from the enum rather than marking them obsolete. That way the compiler points at every remaining use, and nothing can drift back to an alias later. Each use then becomes OpenAPISpecification. In this file that covers the two menu conditions, the condition that creates newOasSet, the assignment newOasSet.ResBundleType, and the branch that tries to cast to OASResourceBundleSet. The same replacement is needed in the tree manager's GeneratedBundle checks and assignment, and in the GetAllResourceBundleSet call. Since the numeric value is unchanged, persisted data that stores the value 1 should still load. Anything that parses or serializes these enums by name (for example "OAS" or "GeneratedBundle" strings) would break, so that probably still needs a look across the project.

The conditions keep their other parts unchanged: the blank-Assistant guard, the check that aNode.Tag is not already an OASResourceBundleSet, and the fallthrough where an OAS-typed bundle that is not an OAS set is shown as a grid set. A test should confirm that a set with a non-blank Assistant and type OpenAPISpecification still gets the create/update menu entries. It should confirm that converting a grid set produces an OASResourceBundleSet of that type. It should also confirm that the enum no longer exposes the alias names.